Log messages that contain literal braces, such as a currency name like "Shop {1}", break the logger. Info, Warning, Error and Debug always pass the text through String.Format, even when no arguments are given. Messages without arguments should be logged exactly as written.

Each of the four logging methods, Info, Warning, Error and Debug, prefixes the message through AddName. It then calls String.Format with the params array and forwards the result to Log. When a caller logs text that came from outside, such as a field value from a POS response, any brace in that text is read as a format item. With an empty args array, "{1}" refers to an argument that does not exist, so String.Format throws. Stray or unbalanced braces also fail to parse.

The narrow fix is to skip formatting when args is empty and pass the AddName result through unchanged. Calls that do supply arguments keep today's behaviour. I could escape braces at every call site instead, but that is easy to forget. Braces inside AddName's prefix would probably hit the same problem, so the check has to apply to the full prefixed string. A test should run an operation whose logged values contain "{1}" and check that the value comes back unchanged.